There is no check that a pattern whose file is missing when the project loads gets read from disk once it has been saved. If the editor kept treating it as absent, edits would seem lost on the next load. A test should cover this.

The existing save test saves an edited pattern to `saved` and then opens a fresh `Editor` on the same `Project` to confirm the first object's X reads back as 0.5. That covers a pattern that already had a file. It says nothing about a pattern that was missing when `Load` first ran. An editor could plausibly remember that missing state, for example by caching that there is no file, and keep using defaults after a later `Save`. I'm not changing editor code here, so I'm adding coverage to the end of this same test, where the project and the `saved` path are already set up.

I delete `saved` and create a new `Editor` with the same `Parameters(1, 1)`. I call `Load` while no file exists, then nudge the pose with `WheelPoseX(2)`, then `Save`, then `Load` again on that same instance. Reusing the instance matters because a stale cache would show up there. The test asserts that X comes back as 0.2 to three decimals. That means the second load really read the file written after the first load found nothing.